The Tran_LanhSuggestionEditFrm form in the transport shipping module does not compile against the current BaseFrm library, and neither do several sibling edit forms. Its designer code creates its DataValidate components and sets their validation type and the form's sort order using names that BaseFrm probably no longer accepts. The form should build and open in the designer again. Its behaviour should not change: the five validators should still do no validation, and records should still be sorted in descending order. This matters because one broken form stops the whole Shipping UI assembly from building.

The form's InitializeComponent builds five DataValidate objects, dataValidate1 through dataValidate5. Each one is constructed with this.components and bound to a control and its label: the ship-name edit, the voyage edit, the two port lookups and the goods-name edit. Each has ValidateType set to DataValidateType.Validate_Nothing. At the end, the form's Order property is set to SystemsFacaed.OrderType.Descending. The compiler rejects these names. From what the sibling forms need, the library probably now exposes a parameterless DataValidate constructor, a DataValidateType.None member and an OrderType.DESC member. I still need to confirm each of these in BaseFrm before relying on it.

The cause is drift between the designer-generated code and the library API. The fix belongs in this form's generated code, not in BaseFrm. I could add back aliases for Validate_Nothing and Descending, or a constructor overload that takes a container. That would hide the mismatch, though, and other forms already have the same problem with other stale spellings: Desc, CreateTime, Null and Text_Char_Currency0. Adding every historical spelling back to the library would be worse than moving each form onto one current vocabulary. So for this form I switch the constructors to the parameterless form, the validator types to None, and the order to DESC.

For this form the mapping keeps the meaning the same. Validate_Nothing clearly means no validation, and None says the same thing. Descending and DESC both mean a descending sort. Dropping the container argument has one side effect. If DataValidate is a Component, these instances are no longer added to this.components, so the form's Dispose will not dispose them through the container. That is probably harmless if they hold no unmanaged resources or event subscriptions, but I want to check whether DataValidate hooks events on BaseCtrl. If it does, a leaked subscription would live only as long as the control, which is disposed with the form anyway. BaseCtrl, TipLabel and PrimaryKey stay the same, so binding and key handling do not change.

Other designer files need the same treatment, or the assembly still will not build. Those include the member suggestion form, the enquiry detail form, the Lanhyq edit forms, the suggestion-history form and the contract form. Most of those edits are direct renames. A few need more thought and should not be copied mechanically from this form. Some validators currently use Null, which may have meant "required". Others use Text_Char_Currency0, which sounds like a numeric format check. Setting those to None changes what the user is warned about, so each should be weighed on its own merits. The contract form's CreateTime order and the history form's EditNew edit type are also changes of meaning, not renames.

The designer also has to stay loadable. If Visual Studio regenerates the file and emits the container-taking constructor again, the build will break the same way. So I open the form in the designer after the edit and make sure it round-trips. I should also check whether any code-behind for this form refers to the old enum names, since such references would fail in the same way.

For testing, the main check is that the Shipping project compiles. Beyond that, opening Tran_LanhSuggestionEditFrm should show records in descending order, as before. Saving with the five bound fields empty should raise no validation tip, which pins down that None behaves like the old no-validation setting. If there is a smoke test that builds each edit form, it should create this form and dispose it without exceptions, which covers the change in how the validators are constructed.